Every UI test starts the main window the same way, with the same lines repeated. Each one calls the program's start-up, polls for the main form reference, pulls the tree view out by reflection, and then waits for the first scan. This boilerplate is copied into many test files, including the custom search test. The tests should share one start-up path and read the tree view directly, so they are shorter and stay consistent.

Today the custom search test calls ProgramHost.StartMain on the test tree root and waits for Program.oMainReference. It then fetches "treeView1" through ProgramHost.Field and calls SaveLoadTests.WaitForScan, which waits until the view has a root node and then waits for the scan lock. The same block appears in the save/load, settings, language and file-type tests, while the explorer tests poll for the root node inline instead of calling WaitForScan. I want all of them to use FileActionHost.Start(tree.Root, out var ui), which the explorer tests probably already use. Once every caller is on that path, WaitForScan can go, and so can the AnswerYes helper in favour of FileActionHost.Answer("Yes"). The stray unused usings go with them.

treeView1 is reachable as main.treeView1, because the explorer tests already read it that way, so the reflection lookup is not needed. My assumption is that FileActionHost.Start only returns once the tree has its first root node. I still need to confirm that, because the tests will then index Nodes[0] without polling. After Start the test only needs WaitForScanLock. In the custom search test, the later wait for Nodes.Count == 2 and the read of Nodes[1].Tag switch to main.treeView1. The assertions should stay as they are: the found files are keep.jpg and small.png, the total size is 2100, and ProgramHost.Quit(ui) still closes the app.